The HTTP callbacks in this class wrap every `JsonConvert.DeserializeObject<T>(data)` call in an explicit cast to the same type `T` (`CreditScoreReportResponse` or `WKCommonResponse`). The generic call already returns that type, so the casts are noise. They make each line longer, hide what the line actually does, and trigger redundant-cast warnings in IDEs and analyzers. I want these callbacks to read cleanly without the pointless casts. Behaviour must stay exactly the same: same requests, same response types, same handling of `code` and `message`.

Each `AsyncGet` callback here takes the raw `data` string and deserializes it with `JsonConvert.DeserializeObject<CreditScoreReportResponse>` or `JsonConvert.DeserializeObject<WKCommonResponse>`. The result is then cast to the same type it already has. The generic overload's return type is `T`, so the cast compiles to nothing and changes nothing at runtime. It only adds parentheses and a repeated type name, which makes these lambdas harder to scan. It is also the sort of thing analyzers flag as redundant. The pattern repeats across several callbacks: fetching report reasons, two report-style requests, two `WKCommonResponse` requests, and the purchase request that opens `DlgWkMessage._ins` with "购买成功 ".

The fix is to drop the cast and assign the generic call's result directly to the explicitly typed local. I could switch the locals to `var` instead, but I'd rather keep the declared types. The response type is the important thing to see in these callbacks, and keeping it means a reader doesn't have to find the type argument inside the call. Changing the `HttpRequestUtil` API so it deserializes for the caller would be a bigger change than this cleanup warrants.

There is no edge case where removing the cast changes behaviour. If deserialization yields null, the direct assignment also yields null, just as the cast of null did. If the JSON is malformed, `DeserializeObject` throws before any cast would have happened. The first callback keeps its existing `response == null || response.code != 0` guard and its comment that an unreadable response dispatches nothing. The other callbacks go straight to `response.code == 0` with no null check, and this cleanup leaves that as it is. Whether those need a guard is a separate question that still needs a look. Other files probably use the same cast pattern and can get the same treatment.

Since this is a no-op at runtime, the main check is that the file compiles with no type errors. A test should confirm that each callback still parses a sample payload into the right response type. It should also confirm the `code == 0` branches still fire: the `Debugger.Log` of `response.message` or "操作成功 ", and the purchase success dialog. For the reasons fetch, a null or non-zero-code response should still dispatch nothing.